When the game scene is built, items the player acquires have nowhere on the map to fly to, and there is no layer to show them while they are in flight. The acquire animation should land on a bag on the map and look right.

GameScene assembles the UI in code through SceneKit. It adds the feedback button under the map, builds the map with GameMap.Build, and then sets up the AccountTransfer panel. Nothing in this setup creates the object that acquired-item effects look for as their target, and nothing creates the layer they render on while flying. So the fly-to-bag animation has no destination. I plan to make a UIMain under the ui root, give it a "Bag" object parented to the map transform as its bag, and give it a ModifyLayer that sits on an Animator child named "ModifyLayer".

I place the bag under the map and not under UIMain so that it moves with the map. The ModifyLayer component probably needs an Animator on the same GameObject, which is why I create that first with SceneKit.Make<Animator> and add the component to its gameObject. I still need to check whether UIMain exposes bag and modifyLayer as assignable fields, or whether they have to go through SceneKit.Set the way transferPanel's fields do. A test should check that after the build, UIMain.bag is parented under the map and modifyLayer is non-null with an Animator beside it.